The "not enough core / not enough crystals" check appears in three places: the shop buy handler, the hangar's plane unlock and the parts upgrade row. The copies are easy to let drift apart, and the upgrade row only knows about core.

Separately, adding store items reads the saved count through our data manager but writes it back straight to PlayerPrefs. The stored quantity can therefore stop matching what is read next time.

All three purchase paths should refuse and explain in the same way, and item counts should round-trip through one storage path.

When store items are granted, the helper reads the current count with DataSerializeMgr.GetString and int.Parse, adds the count, and then saves it with PlayerPrefs.SetString. The read goes through DataSerializeMgr and the write bypasses it. If the manager stores or transforms values differently from raw PlayerPrefs, which is probably the case or it would not exist, the next read won't see what was written. I'll use DataSerializeMgr's GetInt and SetInt on both sides. That also drops the string parse, which would throw on a malformed value. The early return for count == 0 and the SetStoreItem call stay as they are.

The affordability check is the other issue. The buy handler picks message 12 when the price exceeds Global.PlayerInfo.Core for BUY_TYPE.Core, or message 13 when it exceeds Crystal for BUY_TYPE.Crystal. It then shows that message via CommonMessageBox and bails. HangarUIManager already has the same logic as a private CanPay, and ListItem_Upgrade inlines a core-only copy. I'll make one public static version on this helper that returns true when the player can pay and otherwise shows the message and returns false. The buy handler, the hangar and the upgrade row will all call it, and the upgrade row will pass BUY_TYPE.Core. Keeping the hangar's method and pointing the others at it would tie the shop and upgrade code to a UI manager, so this helper is the better home.

Some behaviour is worth keeping exact. The comparison is strict, so a price equal to the balance is allowed. Price types other than Core and Crystal always pass. A missing message entry or message box still returns false, just without showing anything. Tests should check that an unaffordable purchase skips BuyItemManager and shows message 12 or 13, that an exact-balance purchase goes through, and that granted store items accumulate across repeated grants.